Opening a forecast analysis item to edit, view or copy shows its forecast mode and functions wrong: the dialog loses what was saved, so saving from edit can overwrite the stored forecast mode. In view mode the forecast fields should also be locked, and the dialog should show the item exactly as stored.

Right now the load path clears `rgmode` to -1, calls `SetEmpty`, then `SetContorlStatus`, and only then `DataBind`. So control enabling is decided before the item's values are in the form, and the forecast fields' state does not match the loaded item. In `DataBind`, `rgmode.SelectedIndex` is set from `entity.Itemmode` after `cmbforecastmode`, `cmbiscol` and the copy branch. Changing the item mode probably fires a handler that resets the forecast combo or the function boxes. That would wipe values that were just bound.

I'll set `rgmode` first in `DataBind`, before `cmbforecastmode` and the functions, so any side effects of the mode change run before the real values go in. I'll also call `SetContorlStatus` after `DataBind` so it sees the bound mode. This is simpler than guarding the handler against load-time changes. The test should insert a forecast item with 函数预测 and both functions set. Then it should open the item in edit, double-click view and copy. Each time the dialog should show mode 1, forecast index 1 and both functions. The test should also check that the function box and forecast combo are disabled in view, and that the stored forecast mode survives an edit save.